SystemTimeComponent holds the frame counter, total time and delta. It is shared by the client and server contexts, yet it lives under the Game feature namespace as if it were game-mode state. Move it to the Main feature namespace so its location matches its role. All code that references it must follow the move and keep compiling.

Right now the ServerContext unique accessors use the fully qualified type Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Game.SystemTimeComponent. That covers the systemTime property, SetSystemTime and the exception message text. The same holds for ServerEntity and ClientEntity, where the component sits at indices 145 and 177, and for the type list in ServerComponentsLookup. Once the component's namespace changes to Features.Main, every one of these qualified names breaks. I could add a type alias or keep a forwarding class in Game. Instead I'll regenerate the Entitas code, because these files are produced from the component declaration and hand edits would be overwritten anyway.

The component indices stay the same: 145 on the server and 177 on the client. Only the type name changes, so the component ordering and TotalComponents should stay put. That matters because TotalComponents has to match the names and types arrays. I still need to check ClientComponentsLookup and any handwritten systems that import the Game namespace for SystemTime. A test should pin down that SetSystemTime followed by systemTime returns the Main type with Frame, Total and Delta intact, and that a second SetSystemTime throws an exception naming Features.Main.